The workflow activities name their licence provider inconsistently, and all of them should use the v3 licence manager now in use. The SMS-via-Office-Mobile activity must also use the OMS client types from their new namespace, so the activity set builds and behaves uniformly.

Today SendSmsOfficeMobileService carries a LicenseProvider attribute naming DeployLicenseProvider unqualified, so it depends on whatever namespace the usings bring in. Sibling activities such as UploadAttachments and ActivateSharePointFeature spell it out as ZaltaVex.Licensing.v3.DeployLicenseProvider. I am moving every activity to ZaltaVex.Licensing.v3.SecureLicenseManager and writing the fully qualified name each time. Adding a using and keeping the short name would be shorter, but one spelling everywhere is easier to grep and cannot resolve to a different type by accident. Because the attribute's type lives in another library, I still need to confirm the referenced assembly actually exposes it.

The same file imports Prirador.Sharepoint.Activities.Net.Oms for its OmsClient. Those types probably now sit under Prirador.SharePoint.AlertSendJob.Net.Oms. Note the capital P in SharePoint there. I need to check that the members this activity calls still exist with the same shape. The Clickatell import stays as it is. A test should reflect over each activity type and assert that the LicenseProviderAttribute names the same provider type, and the project must compile against the relocated OMS namespace.